Per-feeder requests in the investigation service misbehave when several feeders share a server. Today the second feeder on a server reuses the request the first one already sent and stacks its records onto it, so later feeders can send stale or mixed records. Separately, records with a missing ObjectID make the status-container building throw. Each feeder should get its own fresh request, and records without an ObjectID should be skipped rather than crash the flow.

The loop caches requests in requestDic by serverName. If no request exists, a new FENROBEXRequest gets the two configuration records, and the feeder's records are then appended. The comment says later feeders on the same server reuse that request. But each feeder calls RequestAsync right away, so the request is sent once per feeder while still holding every earlier feeder's records. The simplest fix that keeps the TryGetValue structure is to remove the serverName entry as soon as RequestAsync returns. The next feeder then builds a fresh request with its own configuration records. I'll update the comment to say the same. Removing before the status check also covers the non-OK path, which yields NaN instead of throwing. I still need to check whether any exception path skips the removal.

In the status-building branches, records are cast with (Guid)record.ObjectID. That throws when ObjectID is null, so those records should be skipped. A test should run two feeders on one server and assert that each sent request holds only its own records plus the configuration pair. A second test should feed a record with a null ObjectID and expect no exception and no container for it.